The tail rotor blur disc on the non-uh60 helicopters ends up at an odd, wrong orientation. Each frame it is set to a fixed raw value rather than a real angle. The disc should sit tilted 10 degrees about z while keeping the helicopter's heading. A test should cover this.

Right now tail_rot_angle.Update copies transform.rotation into a Quaternion, writes 10 into its z component and assigns it back every frame. That z is a raw quaternion component, not degrees. The result is a non-normalised quaternion that gets normalised into some arbitrary orientation, and the helicopter's yaw is not kept in any meaningful way. The fix is to work in Euler angles: read transform.eulerAngles, set z to 10 and write it back. That holds x and y as they are and gives a true 10-degree roll.

A test should pin the world orientation, not raw angle values. Euler readback can be ambiguous, since it can wrap or flip. So I'll yaw the heli to 90 degrees, step once, and compare the disc's up and right vectors against Quaternion.Euler(0, 90, 10) within a small tolerance. The non-zero heading checks that the yaw is preserved. The comments about a raw quaternion component in the script and a "fixed raw angle" in the example setup need updating too.